When a game task asks the player to buy a particular doll, the shop should open scrolled to that doll's card. Today nothing checks this end to end, so a regression could leave players hunting through the list for the doll the task named.

I want an end-to-end test that plays the whole flow: a fresh device boots, the map controller runs ExecuteActionFromTask with GameTaskKeys.BUY_DOLL for doll 3, the game runs until the loaded level is "DollShop", and then it runs a moment longer so the scroll can settle. Then I read the local x position of the GUIFactory area's "Content" transform. Doll 3 is the fourth card, after dolls 1, 2 and 7, and I expect the content at -9. Asserting that exact offset checks the scroll lands on that card and not just somewhere in the shop.

The lower-level map test no longer needs its 0.1s wait before it checks the next scene and the wormhole payload, so I drop that. The shop scene's BtnExit also has to move, to a fixed spot at (450, -330) below the band where a tap opens a doll. That way exit taps and doll taps probably won't overlap in the other shop tests.